The WxBx query dialog opens before it receives its page parameters, so the "notre" flag is missing while the form loads. On confirm, this page's stored PageParams also overwrite the dates and filters the user just entered. Both should be fixed so the refresh respects the user's new choices.

Right now I create the WxBxInputAction, call ExecuteModal, and only then assign PageParams with notre = 1. Whatever the input form reads from PageParams during load therefore never sees notre. In the Ok handler I take SaveData into para and then run PageParams.CopyTo(para). Any key the page already holds, probably startDate and endDate from an earlier query, silently replaces what was just entered before doGridPagerRefresh runs. The same ordering and merge pattern appears in several sibling actions, and those are being fixed in the same way.

I'll assign PageParams before ExecuteModal. For the merge I'll build a fresh HashObject, copy PageParams into it first and para second, so the entered values win on conflicts. I'm using a new object rather than copying para into PageParams, which would mutate the page's stored params across queries. The queryDate text still comes from para, so it is unaffected. A test should confirm that after confirming, the refresh receives the new startDate and endDate even when PageParams already holds older ones, and that PageParams itself is left unchanged.